The compiler warns about local variables that are declared or assigned but never read in `update_touches_tab` and in several drawing routines of the touch test items. The noise hides real warnings. The build should be free of these warnings, and the program should behave exactly as it does now.

In `update_touches_tab`, locals such as `angle`, `points`, `xx`, `yy`, `distance`, `PaintThickness2`, `y_dec`, `trs`, `ex1` and `ex2` are declared, and some are set to null, but none of them is read. I want to drop only those. Variables the method still uses stay as they are: `projPts`, `ErrMsg`, `fntBig`, `fntMiddle`, `Q2`, `Q3`, `x_dec`, `X2` and the others. I am leaving the odd `Unused = true` flag alone, since it is unclear what it is for. I am not renaming anything or pulling in wider cleanup, so the change stays easy to review.

The same kind of dead locals appear in other files. These are the unused min/max/diagonal doubles in the stage-completion block, and the unused `BG`, `BG1` and `BG2` brushes in the drawing methods. I need to check each one individually, because `BG1` and `BG2` are still used in one method. No test is needed beyond a clean build with fewer warnings and the same rendered output.